TextureRegister takes add, remove and remove-all callbacks in setup, but only the remove-all one is used. Adds and removes always call the plugin functions directly, so a caller cannot route them anywhere else. Also, when a remove-all is pending, the individual removes queued that frame stay queued and fire on a later apply. The supplied callbacks should be honored, and removes superseded by a remove-all should not reappear later.

Right now setup receives addAction, removeAction and removeAllAction but only keeps removeAllAction_. The apply path for adds builds the hash and native-ID arrays and calls AppPlugin.PluginFunction_addMaterial directly. applyRemove calls AppPlugin.PluginFunction_removeMaterial directly. So whatever the owner passed for add and remove is ignored, which makes the class inconsistent and hard to redirect or test. The fix is to store all three callbacks in fields next to removeAllAction_ and invoke them where the plugin is called today. The plugin's extra length argument goes away because the callback takes the arrays alone. Presumably the code that calls setup already passes wrappers around the plugin functions, but I still need to check that the delegates passed there forward the array lengths correctly.

The remove-all branch has its own problem. It returns early without clearing removeList_, so stale individual removes survive and get sent on the next apply, after everything has already been cleared. That has to be fixed too: clear removeList_ in that branch, and update the comment to match. A test should inject fake callbacks and check three things. Adds reach the add callback with matching hash and ID arrays. Removes reach the remove callback. After a remove-all, a following apply sends no leftover removes.